Geometry helper calls across the solution go through a generically named `GeometryUtils` class. Which class a call reaches probably depends on the `using` directives in each file. Every caller, including the model-coordinate and view-line code here, should use the one ObroLix.HELPERS geometry helper set, with no change in results.

In this class, the model coordinates come from `GeometryUtils.GetCoordsByGeometry(this)`. When that returns null or an empty list, `ModelXyZs` keeps pointing at the previous collection. The per-view lines come from `GeometryUtils.ConvertCoordsToLines`. It takes the coordinates projected into the view and drops segments shorter than `ShortCurveTolerance`. Other files also refer to `GeometryUtils` while importing both BradeLia and ObroLix namespaces, so the short name is probably ambiguous, or could silently bind to the wrong class.

I will point both calls here at the versioned ObroLix helper class. It lives in this same namespace, so I don't need a fully qualified name. The reason for the version-like suffix is unclear, but it is what the other callers move to as well. Those callers also need updating. BradeLia files use the fully qualified name. A few methods have new names, such as `GetClosestPointByCoord` becoming `GetPointByCoord` and `GetClosestFaceByCoord` becoming `GetFaceByCoord`. Unused usings can be dropped. A test should check that the coordinates and view lines are unchanged, including the null/empty path and the removal of short segments.